The framework code refers to many toolbar and menu images, and to a data payload, under ElleTix.Sys.Properties, but nothing in that namespace defines them. The image files are not in the source tree either, so the project does not compile. I want those references to resolve so the framework builds and its forms open. Each image can be blank at a normal icon size, as long as it is a valid image every caller can use. The data payload should be a valid empty value. That gets the build working again without the picture files.

Right now the ElleTix.Sys.Properties namespace is an empty block. Code elsewhere refers to members under it anyway. The bridge helpers return ElleTix.Sys.Properties.Resources.ReportsToolStripButton, Refresh1, CreateMaster, DeleteMaster, Refresh and Print and assign them to button and tool strip images. Those helpers are moving from the ReportBridge namespace into ElleTix.Sys, with their resource references updated to match. Other parts of the framework probably read icons such as Add, Delete, Copy, Paste and the various note and star images in the same way. With no Resources class to resolve against, every one of those references fails to compile.

The usual fix would be a .resx file with a generated designer class and a ResourceManager. That needs the image files, and they are not in the source tree. Deleting the image assignments at each call site is the other option, but it would mean touching many designer-style methods, and a later return of the real pictures would become much harder. Instead I am adding a static Resources class in this namespace that hands back a blank, transparent 16x16 Bitmap for each name. That size suits toolbar and menu icons, so layouts that depend on image size still look reasonable.

Each read builds a new Bitmap through a small Blank helper instead of caching one shared instance. A generated resource getter also returns a fresh object every time, so a caller that disposes the image it was given cannot break another control that shares it. The cost is one GDI allocation per read, which is fine for images assigned once when a form is built. Some callers read these as properties and others call them as methods. A few method names, such as A1Bx7KC7gh or lUoPJPeNFK, have no clear meaning. I keep both forms exactly as the callers use them, because renaming would mean changing every call site. For lUoPJPeNFK the expected type is unclear, and its only use is in a helper nothing calls, so a Bitmap is enough to satisfy the compiler.

There is also a nested ResourceStrings class with a data member that callers read as a byte array. I am not changing how that payload is used. I only make data return a new empty array, never null, so code that reads Length or writes the bytes out finds nothing to do and does not throw.

Other things need a look as well. The file needs System.Drawing, so the project must reference that assembly, which it almost certainly already does for WinForms. I have to confirm that every member referenced under ElleTix.Sys.Properties.Resources across the project exists here with the matching form, property or method. Any name I miss will still fail the build. The ReportBridge-to-ElleTix.Sys namespace move in the bridge helpers has to be finished consistently. A leftover ReportBridge.Properties reference would not resolve, and none should remain.

Tests should pin down a few things. The project should compile. Every property and method should return a non-null Bitmap whose width and height are both 16. Two reads of the same member should return different instances, so disposing one leaves the other usable. ResourceStrings.data should return a non-null array of length zero. A smoke test that builds one form using the bridge's button helpers would also confirm that assigning these images to ButtonBase and ToolStripItem works without exceptions.